Loading a GML file and browsing parcels has three faults. If the file can't be read, the parcel list just stays empty and nobody is told why. Stopping a load reads the parcel list from the background thread, which fails when cross-thread checks are on. Picking a parcel whose owner details can't be found leaves the building and land-use windows showing the previous parcel. Each case should show the error and leave every window consistent.

When the worker is cancelled, the handler builds its info message from dlkList.Items.Count. That list belongs to the UI thread. With Control.CheckForIllegalCrossThreadCalls on, as under a debugger, the read throws. The worker already tracks how many rows it has reported in `percentage`, so I use that count and leave the control alone. The completion handler re-enables the button and resets the progress label, but it ignores e.Error, so a malformed file fails silently. I add a MessageBox with the error message after the reset, so the UI is usable again before the box appears. In the selection handler, a null from extractor.GetDetailsList means the error was already reported. The handler then calls wladajacyFrm.UpdateLabels and returns, which skips the refresh of the other detail windows. Adding more refresh calls to that early return would duplicate the normal path. Replacing null with an empty list lets the normal path clear everything.

The tests should run with cross-thread checks enabled and collect any message boxes raised during a load, so LoadFile needs to return them. A half-truncated file should produce one box and a zero parcel counter. Selecting the parcel with no JRG2 link should produce one box and zeroed counters and area in the owner, building and land-use windows.